A message whose sender carries only an organisation, with no person, needs to be storable in the universal client database, with its organisation code kept on the stored row. This common case is not reliably covered today. Without it, messages from organisation-only senders could fail to store or lose who sent them.

The existing test runs the SharePoint list path and checks the item's sending status fields. It never stores, through UniversalClientDao.AddMessage, a message whose SenderReceiverInfo has an Organisation and a null Person. I still need to check how AddMessage and the sender mapping treat a missing Person. Nearby code in the meta XML part dereferences parts of the recipient without checks, so a null Person probably either throws or leaves the sender columns empty. Any fix to that mapping has to go with the test.

I am adding the check to the existing test, not writing a new fixture. That lets it reuse the site and the "DvkUKDatabaseConnectionString" setting from DvkSettingsRepository. The test builds a minimal DvkMessage with an empty DvkXml, a Title and a sender that has only an organisation (code "10000001"), then calls AddMessage directly. The test relies on AddMessage setting the message Id. Using that Id, it selects from dbo.dhl_message, expects exactly one row through Single(), and checks that sender_org_code equals "10000001".